Logging out from the club house has no test pinning down what happens. We need coverage showing that when a signed-in player taps logout and confirms, the app syncs with the server, forgets the stored player and server session, and lands on the tour selection screen, so that regressions in the logout flow are caught.

The club job tests already drive real flows against a started game server: they log in by device, open the club menu and check the error list stays empty. Logout from the club house goes through a confirmation popup, and then it should sync, clear the local account and the server player id, and load another level. None of that is checked today. I'll add a test in the same style. It starts the server, sets up NetAvailabiltyService, logs in, and saves a player with a name and avatar so there is something real to forget. Then it clicks logoutButton on club.logoutHandler.

The test should pin down several things. The OkContinue popup title is "logoutTitle". After OkButton, the level becomes "TourSelectionMenu". A fresh AccountStore reads back an empty playerId, which proves the clearing reached storage and is not just held in memory. Server.playerId is an empty string, and errors stays empty. Waiting with GameServerProcess.waitFor covers the async sync before the scene change. Whether the sync itself actually succeeds still needs a look in the logout handler.